The summary on IMarketInfoClass says every member is matched to the host's type library by DispId. That is not true of members that have no DispId, which are bound by name. The comment should state the real rule, so nobody renames such a member thinking it is safe and breaks calls silently.

The doc comment on IMarketInfoClass warns that the COM object supplies every body, and that each member's DispId, parameter order and types must match the type library. Read literally, that implies every member carries a DispId and that the name is free to change. A member without a DispId is probably resolved through its name, so renaming it breaks the call just as silently as changing a DispId would. I am rewording the sentence to say that the DispId matters, or the name where there is none. It is a comment-only change: the attributes, Guid, ComSourceInterfaces and the implemented interfaces all stay the same.

The companion notes elsewhere are also being made more precise. One concerns coclass interfaces that may have no coclass. Another concerns a K-line doc that names cycles by enum name. I want this comment to match their careful tone. No behaviour changes, so there is nothing for a test to pin down. It is enough to check that the wording is accurate for the members without a DispId.